The point metric setup forms (add, add/subtract, range and similar) must keep working now that DXForm's field registration and value lookup take explicit options. Their fields should still be placed, validated and saved exactly as they are today.

Each plugin currently builds its settings form with plain AddExtended(field) calls and reads values back with GetInt, GetFloat and GetBool using only the key. As DXForm's signatures change, these call sites need to say explicitly how each field is registered and looked up.

For the keypad fields (start and step), I register with false and true. For the reset checkbox, I register with false only. Every read passes false. The only aim is to reproduce today's behaviour. I prefer to spell the arguments out rather than rely on defaults, so the intent stays visible at every call site and all plugins stay uniform.

The value handling itself doesn't change. Start is still read as an int and stored into a float?, and the add/subtract plugin still keeps a null start as null. The range plugin's IsValid still calls .Value on min, max and step, so it behaves as before.

All other plugins calling these DXForm methods probably need the same update, so I still need to check the remaining callers. A test should confirm that saving a metric still sets StartValue, Step, HasReset, MinValue and MaxValue from the entered fields.